When I write a language pack whose text contains Chinese characters the device does not have yet, the first attempt can be refused because the controller is not set up for remote configuration. If I then allow it and write again, the menu text goes through but the new characters are never written into the font. The retry should send both.

Button2_Click in Frm_WriteLanguage600R records 原字数 = Len(AddFontStr) before it parses TextBox2.Lines. Parsing appends any character not yet known to AddFontStr. On V1.6 and later firmware, NewLangString_WriteZk = Len(AddFontStr) > 原字数 decides whether the glyphs get written. After a refused attempt, AddFontStr already holds the new characters even though they never reached the device. So on the retry the length does not grow, the flag comes out False, and only the menu string is written. The cause is that I am measuring "new since this click" when what matters is "new since the last time glyphs were actually written". AddFontUum in NewReadWriteFont looks like that written count. I still need to confirm that it only moves on a successful font write and not on a refused one. I will compare Len(AddFontStr) against it and drop the local snapshot. The pre-V1.6 path goes through ZK.WriteNewChinese and WriteClearFlash. That path probably needs its own look to see whether it has the same problem.

The page test should pin this down. It uses text containing two new glyphs and sets register 3408 to 2 so the first write is refused. It clicks, waits for WriteLangString to clear, then resets the register and clicks again. Finally it checks the 88-character menu string and asserts that AddFontUum is 2.